Game tests currently fake Google Play, Amazon and cloud state by poking SDK singletons from inside each test. Tests should instead be able to seed a session with server-side state (friends, scores, cloud data) before it starts, and read that state back afterwards. That makes sync and leaderboard behaviour testable end to end without reaching into stub internals.

Right now the Session constructor makes a single temp prefs file when none is passed, named game-test-<guid>.prefs, and registers a ProcessExit handler to delete it. Other test helpers, such as the `at` helper in RunTests and the `prefs` helper in GiftTests, build their own temp files in the same way. Server state is injected through SA_Singleton<GooglePlayManager>, GoogleCloudManager and the AGS clients. I want the game's fake servers to read and write a servers.txt file. So each session needs its own folder that holds both the prefs file and servers.txt. Two sessions can then share one folder, which is what the second-device merge test needs.

I will add a static newPrefs(params string[] servers). It creates a unique temp folder, registers a recursive folder delete on exit, writes the given server lines to servers.txt, and returns a game.prefs path inside the folder. I will also add a servers property that finds servers.txt next to whatever prefs path the session uses. The constructor then falls back to newPrefs(). A caller-supplied prefs path in a folder without servers.txt probably just means the file is read as missing, so the game side still needs a look. Callers that pass custom prefs should switch to newPrefs. Tests should check that server lines seed friends and scores, and that cloud data written by one session is visible to a second one.